When the NFS-e service replies with several messages sharing the same code, the messages are lost. Only the raw XML comes back, because building the code-to-message dictionary fails. Every message should reach the user, with messages that share a code kept together under that code, so rejections can be understood and fixed.

In the Porto Velho handler, the lot-RPS reply loops over retornoLoteRps.Mensagens and calls alertas.Add with Codigo as the key. The existing comment says Dictionary.Add throws on a repeated code and that GetNFSERetorno catches this and returns only the raw XML with no messages. So one duplicated code wipes out every message. I could skip duplicates, or switch to a list of pairs. Skipping drops information. Changing the return shape probably affects GetNFSERetorno and its callers.

So I keep the dictionary and join instead. When the key already exists, I append Environment.NewLine and then the new "Mensagem / Correção" text. A single occurrence looks exactly as it does today. The same fix goes into the sibling handlers, such as Santana, Erechim, Salvador, Canoas, Osasco and São Leopoldo, and the outdated comments need updating. A test should feed a reply with two messages sharing a code and check that the dictionary holds both texts, joined under that code in the order they arrived.